The singleton accessor on Entry is called `K`. The name says nothing about what it returns, so calls like `Entry.K.GetActiveMemory()` read badly in the add-in, the VBA communicator, the web pane code and the tests. It should be renamed to something self-explanatory, and every caller, including the tests, should be updated. Behaviour stays the same. The point is that newcomers can follow the code.

Entry exposes its lazily created single instance through a static property named `K`, which returns `_entry ?? (_entry = new Entry())`. Everything reaches the shared state through it. The add-in startup sets `PpApplication`, `WApplication` and `CustomTaskPanes`. The COM-facing methods call `GetActiveMemory()`, `HasActiveMemory()`, `AddMemory` and `DebugPort`. The pane code calls `CustomTaskPanes.Add` and `LoadCall`, and the callback code calls `VbaCallValue` and `VbaCallArray`. In these tests the assertions check `PowerPointMemories`, `WordMemories` and the active memory. The one-letter name hides the fact that this is a singleton, so I'm renaming the property to `Instance`, the conventional name. I'll keep the lazy-initialisation body exactly as it is.

I could have added `Instance` and kept `K` as an alias. I won't, because two names for one thing defeats the purpose. So every reference has to move in the same pass, and the compiler will flag any that I miss. In the tests that means the `Assert.Same`, `Assert.False` and `Assert.NotSame` lines that compare memories. Their meaning doesn't change, so no new test is needed. The existing tests should still pass: the memory is registered for the active presentation, it is dropped on close for both Word and PowerPoint, and the memories stay distinct per document. While I'm tidying names, the close-action dictionary in PresentationExtension gets a clearer name than `_press`.